Several local variables in the EXIF metadata reader have names that are misleading or unclear. The thumbnail extraction code holds the thumbnail's byte length in a variable named as if it were an offset. The string reader's buffer is named after tag IDs even though it reads any string. Other names are single letters or unclear words, such as "padCataler", "dattings" and "timings". This makes the parsing code hard to review and invites bugs when someone edits it. The names should describe what each value actually holds. Behaviour must stay exactly the same.

The reader mixes accurate names with misleading ones, and the misleading ones sit in code where confusing an offset with a length, or one buffer with another, would be a real bug. The worst case is the thumbnail extraction. Two values come out of `_ifd1Catalog`. The one read with `ExifTags.ThumbOffset` is called `ifd1Offset`. The one read with `ExifTags.ThumbSize` is called `ifd1JpegsizeOffset`. That second value is used as the upper bound checked against `_stream.Length - _stream.Position`, as the size of the `thumbnailBytes` buffer, as the count passed to `_stream.Read`, and, minus one, as the start index for trimming trailing 0xFF bytes. Every use treats it as a length, never a position. I will call these two `thumbnailOffset` and `thumbnailSize`, so a reader sees which one goes into `_stream.Position` and which one bounds the read.

`ReadString` is general. It reads `chars` bytes and decodes them as UTF-8, yet its buffer is named `tagIDString`. That name is probably left over from reading the tag identifier, and it implies a narrower purpose than the method has. `stringBytes` describes it correctly. The element-array converter uses a one-letter scratch buffer `b`. The comment above it already explains that the buffer is refilled before each converter call, so naming it `elementBytes` makes the code match that comment.

In the EXIF header check, the ushort read after the "Exif" marker is compared against zero. The comment says this is the two zero bytes before the TIFF header. Its current name, `padCataler`, has no clear meaning. `padding` matches both the comment and the check. In the date-time parsing, the results of splitting on ':' are called `dattings` and `timings`. They are simply the pieces of the date and time strings, so `dateParts` and `timeParts` pair naturally with the existing `date` and `time` locals.

I am deliberately keeping this to renames. It is tempting to touch nearby code while I am here. For example, the return value of `_stream.Read` in the thumbnail path is ignored, and the trailing-0xFF loop stops at `ix > 0`. Changing either would alter behaviour and belongs in its own change, where it can be reviewed on its merits. The logic must stay the same here: the FF D8 scan, the `_stream.Position -= 2` rewind, the bound check, the integer casts, the three-part length checks and the TryParse chains. None of these locals is visible outside its method. The surrounding field names (`_ifd1Catalog`, `_stream`) and the method names stay unchanged, so no other file needs to change.

The one risk with renames is missing an occurrence, or capturing a different variable of the same name in a nested scope. Each name here is local to a single method, and the compiler will flag any occurrence I miss. I will still check that `thumbnailSize` and `thumbnailOffset` do not collide with an existing local or field in that method.

Tests should show that nothing observable changes. Thumbnail extraction on a sample with an IFD1 thumbnail should return the same bytes, starting FF D8 and ending FF D9. It should also still return null when ThumbSize exceeds the remaining stream. The date parsing should still accept "YYYY:MM:DD HH:MM:SS" and reject malformed parts. A stream with non-zero padding after "Exif" should still take the error path when `throwOnExifError` is set. If these tests already exist, they only need to keep passing.